The callback wrapper types used to hook up UI clicks and network replies have opaque names such as sp, sl and ss. Nobody can tell at a call site what signature a handler expects. We want the wrappers to carry descriptive names throughout the UI code so that wiring handlers is readable and harder to get wrong. Behaviour must not change.

In PrivetorId's init, the creat and manageId buttons are wired through SetClickFunc with CompilerGenerated.sp wrapping CreatId and Login. btnContinue.OnClick uses CompilerGenerated.sl wrapping ContinueAsGuest. Elsewhere, sp wraps methods and delegates that take an object parameter, sl wraps parameterless methods like StartTeleport or RestartGame, and ss wraps successFunc for viewMarchReport. I am naming them after their shapes: ObjectHandler, NoArgHandler, and HashObjectHandler for ss. The rename is mechanical. Each target method's signature stays the same, so only the wrapper names change.

I am not switching to plain System.Action or lambdas. OnClick and the network APIs probably expect ICallable-style wrappers, as the ICallable restartHandler assignment suggests. Changing those interfaces would be a much larger change.

The old names have to go in the declarations and at every call site across the project, including files I haven't touched yet. I'll search for any remaining uses. A clean build is the main check, plus a quick click-through to confirm that Create ID, Login and Continue as Guest still fire their handlers.